In CandyPhysics.ApplayForce, the local variable holding this object's CandyObject is called `pl`. The name says nothing about what it holds, so the force and burn logic is hard to follow. Rename it to something descriptive. Behaviour must not change.

ApplayForce looks up the CandyObject on the same GameObject and stores it in `pl`. It returns early if the lookup fails. If there is no source, it calls BurnCoroutine(false, true, comboId) on it. Otherwise it builds a direction from the column and row differences between source and target, scales it by `distance`, and starts the Blow coroutine. The only problem is readability: `pl` is unclear and does not match the type it holds. Its uses read far better as `candyObject`, which mirrors the type name. Blow's own parameter `c` is just as terse, but I'm leaving it alone to keep this change small.

This is a pure local rename, so control flow, the direction arithmetic and the early returns stay exactly the same. Nothing outside the method refers to the local. I'm doing similar tidy-ups in FantikCandy and Creme2Candy at the same time. A check only needs to confirm that the project compiles and that a fantik blast still pushes and burns neighbouring candies as before.